The Renravo data provider no longer builds against the current shared types, which other transport providers are already being moved onto. It uses names that have been renamed: the string field type of its configuration field, the "not grouped" and "route short name" group-by values, and the scheduler interface, whose short namespace path no longer resolves. It also imports a namespace it no longer needs. Bring it in line so the solution compiles again and Renravo clips keep the same URL setting and the same two grouping options.

The Renravo provider declares its one configuration field, XML_URL, as DynamicFieldType.String. It reports TransportClipGroupBy.NotGrouped as the default grouping and offers NotGrouped and RouteShortName as the supported values. Its constructor takes an optional scheduler typed as Common.Scheduler.IScheduler. Other providers are being moved to the current names. CytaRex's textbox becomes Text and its Dropdown becomes ValueList. EvtaVel Transit's Message becomes Text and its CheckBox becomes Checkbox. Both qualify the scheduler as Calvora.Common.Scheduler.IScheduler. New tests also use TransportClipGroupBy.Route, so I take Text, None and Route to be the current members.

The fix is to rename, not redesign. String maps to Text. NotGrouped maps to None. RouteShortName maps to Route. The scheduler parameter gets the full Calvora.Common namespace so it no longer depends on a relative Common lookup. The JsonLayout using for transport clips looks unused here, so I drop it. I could add an alias for the old enum names, but other providers are updated at their call sites, so I do the same. The list of two supported values keeps its order, and the default grouping remains the "no grouping" member.

One thing still needs a check. Group-by values are stored as ints, so saved clip settings only stay valid if None and Route keep the numeric values NotGrouped and RouteShortName had. I'll look at the enum before relying on that. A test should pin down GetDefaultGroupBy against (int)TransportClipGroupBy.None. It should also check that GetGroupBySupportedValues returns exactly None and Route, and that the XML_URL field is Text.